The generic CRUD controller names its local variables poorly. In the grid, RowData and Edit actions, a service result is held in a variable called `vr`, which says nothing about what it contains. Rename these locals so each one describes what it holds. The point is to make the controller easier to read and maintain, and to match the naming cleanup going on in the neighbouring controller and helper code. Behaviour must not change.

Today the grid action loads every record with `Service.ObtenerTodas()` into `vr`. If `orderBy` names a property of T, it reorders that collection by reflection, ascending or descending depending on `desc`. It then returns `Skip(start).Take(itemsPerPage)`. `RowData` and `Edit` also use `vr` for the single entity that `ObtenerPorId` returns. The name gives no hint whether it holds a collection or a single item, and the same lines are being renamed elsewhere, such as `clientes`, `decrient` and `reposta`. So I'll use `registros` for the collection, which matches what the other controller now uses for the same `ObtenerTodas()` result, and `entity` for the single lookups.

This is purely a rename. The ordering, the case where the property name is missing, the paging, and the view names stay exactly as they are. I won't reorder the statements or change the repeated `ObtenerTodas()` call used for the total-count header, because that would be a behavioural change outside this scope. A test isn't really needed. The build plus the existing grid paging and sorting tests should show identical output, and a quick check of `Edit` and `RowData` returning the same model is enough.